The tournament countdown on the legion leaderboard runs wrong. A tournament with a little over a day left jumps straight to "23H 59M" on its first tick, because hours, minutes and seconds that reach zero drag the larger units down early. When the time actually runs out, the countdown should stop at zero rather than run past it, and the leaderboard should show the tournament as closed with a single notification. Players need to see the real time remaining and a clean close.

The tick in myNewLeaderBoard decrements parseData.sec whenever the wall-clock second changes, then borrows whenever a unit drops below 1. That treats 0 as already empty, so the borrow cascades. The Tour fixture's 90061 is probably 1D 1H 1M 1S. The first tick takes sec to 0, which borrows a minute, and min hits 0. That borrows an hour, hrs hits 0, and that borrows a day. So the display lands on 0D 23H 59M 59S, which is exactly the "  23H 59M" the current test accepts. There is also no stop: nothing keeps the tick from running once every unit is zero, so the values can go negative below the point where OnGUI's "sec <= 0" branch should take over.

I'll keep the existing day/hour/minute/second fields and wall-clock stepping rather than rework everything into a single total-seconds counter, since OnGUI reads those fields. The borrows move to "< 0", so a unit may legitimately sit at 0. The tick is guarded to run only while some unit is still positive, so it halts at 0D 0H 0M 0S. With that guard, a borrow chain always finds a positive higher unit, so day never goes below zero. The existing test's expectation becomes "  1D 1H". A new test should start a tour with only a few seconds left and run long enough to pass zero. It should check that "Tournament Closed" shows and that exactly one NotificationScreenScript exists, so the close is not raised repeatedly.